The connection thread repaints the status labels by calling Invalidate on them directly from its worker thread. If the UI thread blocks while waiting for that worker, for example during Disconnect, or if the window has already closed, this can fail or hang. Status redraws should work from any thread without either problem.

Today the connection loop calls lab_Connection1.Invalidate() and lab_Reader.Invalidate() from the worker. It does this whenever byt_ConnectionStatus changes and once more after clearing bool_MyConnectionThreadIsRunning on exit, and it calls lab_Connection1.Invalidate() alone when it starts. That is a cross-thread call on a WinForms control. A synchronous Invoke would fix the thread affinity, but it would deadlock when the UI thread is itself waiting for this thread to finish. A waiting Disconnect probably does exactly that. So I want a helper in the ThreadSafe class next to the other setters. When InvokeRequired is true it queues the redraw with BeginInvoke. When already on the UI thread it calls Invalidate directly.

The edge cases are around shutdown. Before BeginInvoke I check IsHandleCreated, so nothing is queued for a window that is gone. The handle can still be destroyed between that check and the call, so I also catch InvalidOperationException and drop the redraw. The three call sites in the connection thread switch to ThreadSafe.Invalidate. A test should show that a Disconnect waiting on the thread returns without hanging, and that closing the form while the thread runs throws no exception.